The rebate hall request helpers in CservicesRebateHall build their outgoing messages from class names that carry a stray "jjdg_ww" segment. Examples are the names for the weekly investment info and receive requests and the level investment info and receive requests. The message definitions are being cleaned up so that names follow the usual "obretix_wwC_..." form, and the same stray segment is being dropped across the project. These helpers need to keep building and sending the same requests under the corrected message names, so that the rebate hall keeps working once the definitions change.

Right now SendRebateHallWeekInvestInfo, SendRebateHallWeekInvestRecieve, SendRebateHallLevelInvestInfo and SendRebateHallLevelInvestReceive each create a message object and hand it to NetworkManager.ClientHandle.Send. The two receive helpers first set Pos or Level. The types they create have the odd "obretix_wwjjdg_wwC_" prefix. In the message enum file the same "jjdg_ww" fragment is being removed from OriginalName strings and one member name, for example SMonsterDeadTime, CStartGatherMonster and SSynRewardMsg. So the generated message classes are probably being renamed in step, and these references would stop compiling if left alone.

The fix here is a plain rename. Each helper keeps its shape: same message kind, same field assignment, same send call. Only the type name changes to the "obretix_wwC_REBATE_HALL_..." form. I won't touch anything else in these methods. The misspelled SendRebateHallWeekInvestRecieve stays as it is, because callers use it by name and renaming it is a separate change. The enum numbers keep their explicit values, and the comment there says moving a line changes nothing on the wire. I still need to check that the rebate hall messages' numbers and fields are unchanged, so the server sees the same bytes.

Other places probably still use the old names, such as response handlers for the matching server messages and any registration tables keyed by type. I need to search the project for "jjdg_ww" and fix each hit so nothing is left half renamed. A useful test builds each of the four requests and checks the encoded bytes, including Pos and Level, against what the old types produced. The project compiling with no leftover references is the first check.